Several local variables in the game-copy patching code have names that do not match what they hold, which makes the IL-patching steps harder to follow and review. The stream holding the lock file is called `create`. The loaded client assembly is `clientCecil`. The `SetPauseMenuTimeScale` method is held as `singlePlayerPause`. `SwitchControllerType` is held as `listenerParent`. The first instruction of `Update` is just `first`. I want these renamed so each name states what it refers to. Behaviour must not change at all: the same checks, the same hooks, and the same exceptions and messages.

The patching routine opens a `.lock` guard file with `FileShare.None` and keeps the stream alive through a `using var` until the method ends. That stream is named `create`, which describes how it was opened (OpenOrCreate) and not its job. Its job is to hold the lock for the whole copy. The variable is never read afterwards, so `lockFile` is the more honest name. It also tells a reader why the disposal scope matters.

The client payload is read through Mono.Cecil into a variable called `clientCecil`, while the game assembly next to it is simply `game`. The suffix names the library rather than the thing. Calling it `client` mirrors `game` and reads naturally in `client.Name.Name` and `client.MainModule.GetType(...)`. Both are `using var` declarations, and I need to make sure no other `client` identifier exists in the same method scope. If one does, the compiler will report the collision, so a build is the check here.

Three more names are misleading. In the pause redirection, the method looked up is `SetPauseMenuTimeScale`, but the local is `singlePlayerPause`. That suggests a different concept, and someone scanning the code might look for a single-player flag. In the PersonController section, the method fetched is `SwitchControllerType`, yet the local is `listenerParent`. Its meaning is unclear and it has no link to the `get_HasRaftAsParent` call being replaced. Naming each local after the method it holds is the least surprising choice, so I am going with `setPauseMenuTimeScale` and `switchControllerType`. I considered descriptive names based on purpose, such as "pauseHook", but the code around them already uses names taken from the target member (`pause`, `update`, `personController`), so I am staying consistent with that.

The `first` local in the Update patch holds `update.Body.Instructions[0]`, the anchor that both inserted instructions go before. A bare `first` is ambiguous in a long method with many patching steps. `firstUpdate` ties it to the Update body. The anchor has to be captured once, before the inserts. That stays true because both `InsertBefore` calls still take the same captured instruction. The result is `Ldarg_0` followed by the hook call, ahead of the original first instruction.

Nothing else should change. The exception messages, the `Single` calls that throw on zero or several matches, the FullName strings compared against, and the order of inserted instructions all stay as they are. These are locals inside one method, so no other file refers to them. Reflection or string lookups could only reach the method names, and those strings are untouched. Local names are not emitted into the patched assembly, so the output bytes do not depend on them.

For verification, the existing behaviour is the spec. A test that patches a sample or fixture assembly should give the same result before and after. Worth pinning down: PauseMenu.Pause's set_timeScale call now points at SetPauseMenuTimeScale, SwitchControllerType calls HasRaftSupportForSwimming instead of get_HasRaftAsParent, and Update starts with ldarg.0 and a call to UpdateDiagnosticPassenger. It would also help to confirm that a second concurrent copy still fails to open the lock file while the first holds it.